The float helpers Rerange and Fpart in the DRARITEC.Generic namespace can only be called as static utility calls. That makes math-heavy code awkward to read. Callers want to invoke them fluently on a float value, method-style, while existing static calls keep compiling.

Rerange maps v linearly from x1..x2 onto y1..y2, with no clamping, and it divides by zero when x1 equals x2. Fpart returns v minus its int cast, so it truncates toward zero and a negative input gives a negative fraction. Both are plain static methods taking the float as their first parameter. The smallest change that allows fluent calls is to mark that first parameter with the `this` modifier. I am not adding wrappers or a separate class, and the math stays exactly as it is. For that to compile, the containing class has to be static and non-nested. I still need to check that, and probably other helpers in the same class get the same treatment.

Existing calls like Rerange(v, ...) still compile. What I need to watch is a name clash: some other extension on float, or an instance member called Fpart or Rerange, could make new call sites ambiguous. That still needs a look. Tests should check that the extension form gives the same results as the static form, for example 5 from 0..10 onto 100..200 giving 150, and Fpart(-1.25) giving -0.25.